The CircleCollider2D accessor blocks name their locals `objectVariable` and `comparisonExpressionBrick`. Those names tell a reader nothing about what the local holds or what the check means. The locals should describe their role: the cast collider and whether it is present. Behaviour and error messages must stay exactly as they are, so existing graphs are unaffected.

Each `In()` method casts `CircleCollider2DIn.Value` with `as` to a CircleCollider2D and stores it in `objectVariable`. It then stores `objectVariable != null` in `comparisonExpressionBrick`. On false it writes "CircleCollider2D is NULL" to `errorMessage` and returns. Otherwise it reads a Component property, here `constantForce`, into the output and calls `ActivateTrigger()`. The logic is fine, but the names are unclear and the "Node 1" comment repeats the meaningless one. I'll rename the locals to `circleCollider2D` and `isNotNull` and update the node comment to match. Every other line stays as it is, including the redundant `== true` check and the explanatory comments.

The same pattern appears in many sibling blocks (camera, audio, guiText, transform, light, rigidbody2D and others). They all need the identical rename so the family reads consistently. Renaming locals cannot change behaviour, and nothing outside the method can see them. The existing tests should still pass as they are: a wrong-type or missing input takes the error path with the same message, and a valid collider writes the output before Exit fires.